The analytics code in the login panels builds its event payloads in locals called `dictionary`. That name only says what type the variable is, not what it holds, so the login and password flows are harder to read than they need to be. The locals should be named for their role as event parameters. Event names, contents and behaviour must stay exactly the same.

In `UIManualLoginPanel`, the success and error callbacks for the manual login each get defaults from `m_QuizManager.SetDefaultParameters()` and add the "Email" entry. The success path sends the payload as "Pass_Next_Success" and the error path as "Pass_Next_Failed". The payload local is named `dictionary`. `UILoginPanel` uses the same naming in its Facebook connect and account-creation branches. I'm renaming the local to `parameters` in every one of these places, so the analytics call sites read the same way and the name says what is passed to `SendEvent`.

This is a pure rename. Each lambda declares its own local, so the two callbacks can't collide, and the rename sits entirely inside each body. Event names, the "Email" key, the `false` argument and the order of calls stay as they are. The risks are missing one use, which would break compilation, or shadowing another identifier called `parameters` in an enclosing scope. I still need to check that no field, outer local or captured variable by that name exists around these callbacks. No new test is needed. Existing checks on the events sent, if any, should still pass without changes.